A renderer-setup line in the refresh-expand-size test carries an explicit cast to ISymbol that the compiler does not need. It adds noise and probably draws a redundant-cast hint. The code should read cleanly, and the test must still check the same thing.

Right now the test asserts that a line layer's refresh expand size starts at 0. It then gives the layer a SimpleRendererClass whose Symbol is a SimpleLineSymbolClass of Width 6, wrapped in an explicit (ISymbol) cast. Finally it checks that GetLayerRefreshExpandSize divided by six points in map units falls between 0.99 and 1.01. The cast is probably redundant, since the line symbol class most likely already implements ISymbol and converts implicitly to the property's type. I'm dropping the cast rather than suppressing the hint, because the explicit form suggests a conversion is needed when it isn't.

The compiler verifies the change: if the implicit conversion didn't hold, the build would fail, so nothing can silently change at runtime. The same redundant-cast pattern may appear in other files and is worth checking there too. No new test is needed. The existing InRange assertion on the expand size for a width-6 symbol still pins the behaviour.